The Lookup entry in the field context menu shows up for the wrong kind of field. It appears on WebModul fields and not on Lookup fields. When the lookup dialog does open, it gets an empty list of search values, so no column has a search slot. Lookup should be offered on Lookup fields, and the dialog should start with one blank search value per column.

ComposeContextMenu adds the "Lookup" ContextMenuItem only when SelectedField.Type equals FieldLink.Types.WebModul. That gates the feature on the wrong enum value. The fix is to compare against FieldLink.Types.Lookup, and the comment above the check needs the same correction. In the Lookup command handler, searchStrings is built as new List<string>(gridHeaders.Count). That only reserves capacity, so the list's Count is zero and FieldLookupDialogViewModel receives no search entries. Building the list from a string array of that length gives exactly gridHeaders.Count null entries, one per column.

gridHeaders comes from GenerateLookupFields, which the comment says returns null in the base class. A class that now shows Lookup without overriding it would still fail on gridHeaders.Count, so overrides probably need checking. A test should pin down two things. The menu contains "Lookup" only for Lookup-typed fields. The list handed to the dialog has a Count equal to the header count, with every entry empty.